The volume mesh settings panel builds its rows with a call to addRow on the table layout control that passes nothing. This no longer fits the layout control's API, which now expects the caller to say how many columns each row holds. The panel should keep its current look: the "Mesh type" title, then the type, shape, order and regularity dropdowns, each alone on its own full-width row. The goal is to fit the API without changing the UI.

In CreateAttributes, the component calls attributes.layoutControl.addRow() five times. The first row holds the bold "Mesh type" label. The other four hold the m_typeList, m_shapeList, m_orderList and m_regularityList dropdowns. Each is placed at column 0 of rows 0 to 4 with addControl and centred. Other components now pass the column count as the first argument. The surface mesh component already calls addRow(1) for its single-column rows. The solver component calls addRow(2, new double[] { 4, 1 }) where it used to pass TableLayoutRowType.absolute. So the bare overload probably no longer matches what the layout control offers. Every row in this panel holds exactly one control, so each call becomes addRow(1). I am not reaching for a widths array, because a single fillParent control needs no proportions.

The addControl calls here pass row and column by position, not by name. The rename of rowIndex/columnIndex to row/column seen elsewhere probably does not touch them, but it is worth a quick check. The same file may also call start/stopRecordingUndoActions on the layout control. Those calls would need to move to CustomControlUndo, as other components are doing. A test should confirm the component builds five single-column rows with each dropdown filling its row's width. It should also confirm that the saved type, shape, order and regularity selections still load into the matching dropdowns.